When the device configuration, device status or similar commands wait for a logger and it gives no reply within 5 seconds or fails the challenge, the command stops waiting, but the logger stays connected as the current device. A logger that cannot be trusted or will not answer should be dropped instead, so later actions do not talk to it.

Today three command handlers take the same path when insert is set. They pump messages with Application.DoEvents until the parameter reply sets loadData back to true, or for at most 5 seconds. After that they always set loadData to true. When the wait ends without a reply, nothing else happens, so _Device keeps pointing at a connected logger that never answered or answered wrongly. I want to handle this where the wait ends: if loadData is still false after the loop, call _Device.DisConnect() and set _Device to null, then reset the flag as before. A successful reply sets loadData first, so the device is kept. One thing to check is whether _Device could already be null at that point, for example after a removal while the loop was pumping messages.

The existing test for the config and status commands spoils randNum so that the challenge fails. It currently disconnects the device itself before each run. Now it should let the command do the dropping. It should check that no dialog appears, that the wait does not run into the 10-second timer, that _Device ends up null, and that loadData is true again. The header comment of the test should also say that these commands drop the logger.